Real-time (concurrent) data module streams cannot be opened in the viewer with the file or memory cache: the stream setup fails with "unsupport", and no data sets exist for the rows that arrive. Real-time reports should load with either cache so their rows can be read.

Today both cache variants, zHgZ for the file cache and zKgZ for memory, throw "unsupport" from InitRTReportStream. The fix there is to open a fresh file (or memory stream) that the incoming rows are written to, plus a reader on it that data sets use while it grows. Even with that in place, DataSetOf returns null whenever setIndex is at or past the list's GetDataSetCount. A concurrent stream declares only the set list and field header up front. The data set for an index first appears with its first row block, so it is never found.

So, when realTime is on and the index is not yet in the list, I create a zxgZ data set on demand. It takes the list's name and meta set, reads from the report's input stream, and is stored with list.Set. Creating it lazily in DataSetOf is simpler than having the header handler guess how many data sets will come.

The bound check moves to GetSetCount so it sees the slot I just filled. I also override GetDataSetCount on zOgZ to return xeMQ.GetCount(); whether that matches GetSetCount, and whether Set fills gaps when an index skips ahead, still need a look.

A test should build a concurrent stream with one list "sales" holding a CITY field and two rows, and run it under dmType 3 and 2. It should check that trymove reaches rows 1 and 2 but not 3, and that the real row count is 2.